When a resource type is set up with one asset bundle per resource (SingleResourceBundles), queuing several keys in one Load call does not work. For example, asking for both "Katana" and "Shotgun" weapon models at once should return each model from its own bundle. Today they do not both come back successful. Batched loads for per-resource bundles need to resolve every key independently, and a test should guard this so it does not break again.

In AssetBundleResourceSource.Load I create one SingleBundleRequestExecutor from the config before the loop and then pass every RequestParam to that same executor through RequestLoading. When a single bundle holds the whole resource type, sharing the executor is fine. With SingleResourceBundles, each key lives in its own bundle under the type's folder. One executor serving all keys probably stays tied to the first request's bundle, or collides on state while that bundle is still loading. So only one of the queued keys, or none, comes back successful.

My fix is to create the executor inside the loop, so each RequestParam gets a fresh Executor(pConfig). I considered branching on SingleResourceBundles and keeping the shared executor for the shared-bundle case. But Executor(pConfig) is already the one place that builds executors from config, and one executor per request keeps Load simple. The cost is that several executors may ask for the same shared bundle. I still need to check that Executor and the bundle cache dedupe those loads rather than open one bundle twice.

The test needs real per-resource bundles. I copy the StreamingAssets files into a folder beside the test's saves. I point Engine.StreamingAssetsPath at that folder, write WeaponModels/Katana.unity3d and WeaponModels/Shotgun.unity3d as zips holding the matching prefab, and boot to the menu. Then I queue both keys in one Load call and run the engine for a few frames. The test checks that the successful responses are exactly Katana and Shotgun, in that order. This pins down both that each key loads and that nothing gets crossed between them.